Two grid bugs need fixing. A selection post naming several table views, such as the master and a detail table, keeps only the rows of the last view listed. The "NextPage" command also advances past the last page. Both selections should survive, and paging should stop at the final page.

In the selection handler, the value is split on ';' and each item is walked. Inside that loop, for every item, `gridTableView.OwnerGrid.SelectedIndexes.Clear()` runs, which wipes whatever the earlier items added. So only the last table's rows survive. The fix is to clear `this.grid.SelectedIndexes` once, before the loop. That keeps the "replace the whole selection" meaning and lets each item add to it. The other callback path does the same per-item clear on `tableView.OwnerGrid.SelectedIndexes`, so it needs the same move to `_owner.SelectedIndexes.Clear()`. The test should post one selection naming the master and a detail table, then check that both indexes appear in SelectedIndexes in either order.

"NextPage" compares `CurrentPageIndex < PageCount`. Page indexes start at zero, so on the last page it still increments past the end and rebinds. The comparison has to be against `PageCount - 1`.